Combobox data actions in many controllers mark their pseudo-entries "Все указанные", "Не указано" and "Все" with the raw literal ids -3, -2 and -1. Client filters depend on these ids, and comments across the controllers repeat what each number means. I want these meanings defined once and shared, so the controllers cannot drift apart.

In TagController's combobox action, each flag adds one pseudo-item through AddExistingItem, AddNullItem and AddItem. onlyExisting adds "Все указанные" with -3 and a trailing 0. withNone adds "Не указано" with -2 and 0. withAll adds "Все" with -1. A comment says real tag ids must avoid these values. Many other dictionary controllers repeat the same three literals, and some use a different call order and some omit the trailing 0. Nothing in the code ties the numbers together, so a typo in one controller would break the client filters without any warning. A named constant makes the meaning visible where it is used, and the comments no longer have to explain it.

I am adding one shared definition, DictionaryValue, with SpecifiedValue, NoneValue and AllValue. Each literal is replaced in place, and the arguments, call order and labels stay as they are, so the JSON each controller returns does not change. The constants have to keep the values -3, -2 and -1 exactly. A test should check those values and confirm that the generated items still carry the same ids. Controllers that reach the helper through Code.MvcHelper must reference the constants through the same qualified namespace. Any remaining uses of the bare literals across the project still need a search.